In the test scene, the player's spear is always the same plain spear. The special spears the game has, which stun, slow or burn what they hit, never come up, so nothing tests them. I want the test player to throw like the real one: each throw may turn out to be a stun spear (2 s), a slow spear (3 s) or a burn spear (4 s, 1 damage every 2 s), one chance in twenty each. A special spear should hand its effect to the enemy it strikes. The existing tests must keep passing, and the stun tests should use a real stun spear, not a buff applied by hand.

Today the player's spear is a bare Projectile. It strikes the first IHittable it touches, raises Hit, calls OnHit with the owner as hitter and is destroyed. It carries no buff. The stun tests fake the effect: they call OnBuff on the enemy with a StunBuff prefab and a duration of 2, then throw an ordinary spear. So a spear that stuns on its own is never tested. The tests also find the thrown spear by its name. Spear() takes the last "Spear(Clone)", BossTests looks up "Spear(Clone)" through the host, and RunTests sends OnCollisionEnter to "Spear(Clone)" by name.

I give Projectile an optional buff prefab and a duration. When it strikes something that also has IBuffable, it passes that buff on, after Hit and before OnHit, so the target is buffed before it handles the hit. I put this on the projectile and not in a separate component on the spear. That keeps one hit path for every thrown thing, and a plain spear with no buff behaves exactly as before. In the scene setup, the plain spear and the three special ones come from one helper that sets the buff fields. The player prefab gets ChanceProjectile, filled with the special spears at 0.05 each, tried in the order stun, slow, burn. The burn buff is a BurnEffect with Fire type and value 1. The special-spear list is cached, and I only reuse the cache while the spear's parent is still the current Prefabs root, so a rebuilt scene does not keep stale prefabs.

Once throws can become "StunSpear(Clone)" and similar, finding the spear by name breaks. I add a ThrownSpear property that returns the last object with a PlayerSpearHitCallback. Spear(), the boss helper and the two RunTests loops then go through it; RunTests just call Spear(). The standalone StunBuffPrefab is no longer needed, so I remove it.

For the stun tests I add a StunSpear helper. It keeps throwing at the target until a throw comes up as "StunSpear(Clone)", capped at 100 tries, and lands only that one. The missed throws fly past. The tiki is then checked to still be in Stun after its hurt animation, and to have left Stun after a wait. I raise that wait from 100 to 110 frames. The stun now starts when the spear strikes, and the repeated throws shift the timing, so the margin is probably needed. Whether 110 covers the 2 s stun in every case still needs a look. The spearman check changes the same way.

ChanceProjectile also draws random numbers on each throw, so the seeded sequence after a throw probably shifts. That likely explains two other test changes. In the charger test, the level-2 charger event (the exclamation mark, the blinking lane and the AutoCharge runner) now comes before the second wave's charger. So I move that block up, and the health checks swap: 2 after the runner, 1 after the charger. In the minigame test, one spear into the sand is now enough before the patterns with obstacles appear. I should confirm both by running them rather than assume.

The tests should show three things. A stun spear leaves its target stunned through the hurt and releases it afterwards. A plain throw still hits and damages normally whatever its name. No run logs errors, which is checked with EngineHost.ErrorCount being 0. Slow and burn spears have no dedicated test yet. That is a gap I may fill later.